Several UI test files each carry their own copy of the steps that pick driver D100's manifest M1. The copies have drifted: some wait for different screen text after tapping Choose Manifest, and they stop at different rows. A change to that flow means editing every copy. There should be one shared way to reach manifest M1's menu that every test uses.

This file has a private static `choose(AppHost app)` that taps "row: Choose Manifest", waits for "=== GetManifestsForUI", types D100, taps Enter, taps M1 and waits for "row: Close Manifest". Other test files repeat the same sequence with small differences. Some wait for "driver code or route name" instead of the GetManifestsForUI marker. Some end on "row: Next Stop" or "row: Next Stop: Acme Supply" rather than "row: Close Manifest". I want a single `chooseManifest()` on `AppHost`, next to `login`, so every caller uses the same helper.

For the shared version, after the first tap I'll wait for the "driver code or route name" field. That is the element the next step types into, so it is a better cue than the GetManifestsForUI text. I'll end on "row: Close Manifest", the menu row this file already waits for. Callers that went on to tap "row: Next Stop" probably still work, since the menu should be fully drawn by then. That assumption needs checking by running those tests. In this file, `choose` goes away and both tests call `app.chooseManifest()` right after `login`. The tests themselves pin down the behavior: arrive and complete flows still have to reach their ArriveLocationUI screens and server events the same way as before.